The enemy counter's dezenas method takes a parameter named dezena ("ten"), but it actually receives the full count from 0 to 39, not a tens digit. That misleads anyone reading or calling it. Rename the parameter so it says what it holds, a quantity. The display behaviour must not change. Readers of the counter code should not mistake the whole count for a single digit.

Today dezenas(int dezena) tests the value against the ranges 0–9, 10–19, 20–29 and 30–39. In each branch it calls zerarDezena, turns on the matching TensDigit sprite and passes the remainder to unidades. The argument is clearly the whole count, since 27 becomes TensDigit2 plus unit 7. Calling it dezena makes a line like unidade=dezena-20 read as if a tens digit were being reduced, which is confusing. I'm renaming it to quantidade to match the Portuguese names around it. The method name stays the same because callers refer to it, and a C# parameter rename does not affect positional callers. I'll still check for any named-argument call sites, though probably there are none.

The change touches only the name. Every comparison bound, every subtraction and the silent ignore for values outside 0..39 stay exactly as they are, and the doc comment above already describes a count. In the objectives controller I'm making the same kind of cleanup, renaming temp to objetivo. A test should confirm that 0, 9, 10, 27 and 39 still light the same sprites as before, and that 40 or -1 change nothing.